Log entries from the assembler are tagged with subsystem categories that do not line up with how we want to filter and read logs. The assembler uses a generic "Assembler" tag, the database code uses "Database", and workspace services logs under "Unknown". We want each log call tagged with a category that clearly names the functional area, so that filtering logs by area is reliable.

In this file the assembler logs three messages. The info entry at the start of assembly, the error when the pipeline fails, and the debug entry with start and end times all pass SubSystem.Assembler. The rest of the project is moving to more descriptive categories. The image-reading step in the Docx pipeline is also meant to log under document assembly, and parser code moves from ServerParser to Parsing. So in this file I only swap the category to SubSystem.DocumentAssembly. Message templates, arguments and control flow stay as they are, and that includes disposing AssembledDocument on failure and returning an AssemblyResult.

The enum change lives elsewhere. I still need to confirm that DocumentAssembly, ComponentDatabase, WorkspaceServices and Parsing exist. I also need to check whether Assembler, Database, ServerParser and Unknown get removed. If they do, any call site I miss fails to compile, which is a useful safety net. Anything that maps categories to names or levels in logging config probably needs updating too. A test could assert that a failed assembly writes its error under the DocumentAssembly category.